The slab list modify command should build against the VDraw library and behave like the other modify commands. Today it refers to highlight states, a rectangle object type and a pen style by names that probably do not match what the library provides, and sibling entities use yet other spellings for the same ideas. Its rubber-band rectangle is also drawn with an empty pen, so nothing shows while the user places it. The highlight states for modify mode, the preview rectangle and its pen should be consistent with the other entities, and the preview should be visible.

Right now the slab list entity calls SetHighLightOfModifyEntities with VdConstHighLight.VdnHighLightOn and VdnHighLightOff. It builds its preview with CreateInstance(VdConstObjectType.VD_RECTANGLE) in both CommandActionDraw and NewCommandActionDraw, and it selects VdConstPen.VdPenNone before drawing. The neighbouring entities reach for the same concepts under different names: vdhlNormal, vdhlSelectme, vdhlGhosted, vdhlNone and vdhlObject for highlights, VD_RECT for the rectangle, kpCmdPen for the pen. That spread suggests none of these are the library's real member names. I'm settling on the set I believe VDrawI5 actually exposes and using it in all of these entities, rather than patching each file with its own guess. The set is VdHightLightShowNormal, VdHightLightDot, VdHightLightInvisible, OBJ_RECT and VdPenSolid. The misspelling "Hight" is odd, but I'll follow it so the code matches the library.

The mapping has to keep the meaning of each call. An "off" or "normal" or "none" highlight becomes VdHightLightShowNormal. The "on", "select me" or "object" highlight used while the modify dialog still holds a manager or a pending command becomes VdHightLightDot. The ghosted state in the drawing library entity becomes VdHightLightInvisible. In this file that covers two places. One is the early exit where !dlg.IsExistManager && cmd.Length==0, which also reverts the slab list data. The other is the branch after redraw that either keeps entities highlighted or clears them and sets CurrentModifyMode to false. The pen is not a pure rename. Going from VdPenNone to VdPenSolid is a real fix, because with no pen the preview rectangle draws nothing. Colour 7 and the width argument stay as they are.

I'm also dropping the using for DBMS.AppDB.DataClass.Shape. It looks unused here, and the member list entity drops it as well. I still need to check that nothing in the file depends on it. Other files also move from NORBEVIA.DBMS namespaces to plain DBMS ones, so the remaining usings here, such as DBMS.AppDB.DataClass.Parameters, should resolve under that layout.

For verification, the project has to compile with these members. Cancelling the dialog with no manager and no command should return the slab entities to normal display and revert the slab list data. Keeping the dialog open should leave them dot-highlighted. Moving the cursor during placement should show a solid rectangle of _width by _height anchored at the cursor.